The store-registration graph on the online data analysis view takes the first five entries of DateList as x-axis labels, even when some are not dates. It also plots every store whose RegData is merely non-empty. The result is junk labels and stray series. The graph should, like the numeric graphs, use only real dates for labels and only stores whose registration data is a valid date.

Right now the loop copies DateList[0] through DateList[4] into Visit without checking them, so Labels always has five entries, whatever they hold. The store filter keeps any store matching KW whose RegData is not null or empty. A value that is not a date still ends up in a series. The comment says all five entries are taken as they are, with no parsing and no early stop. This graph should instead behave like the numeric graphs, so the labels and the stores agree on what counts as valid.

I declare one DateTime d before the loop and use it as the out target for both checks. In the loop I call DateTime.TryParse on each DateList[i] and break at the first failure, so Labels shrinks to Visit.Count. It never skips ahead, which keeps the labels a contiguous prefix. The filter becomes DateTime.TryParse(_k.RegData, out d). It returns false for null or empty strings, so the old check is covered. TryParse depends on the current culture, which probably matches how the other graphs parse. A test should pin down that a non-date at index 2 gives two labels, and that a store with a non-date RegData adds no series. I also need to check that the indexing further down works with fewer than five labels.